When the region tree is built for the configured year and the data has no single top-level region, only the last first-level region shows up; every earlier one and its sub-regions are missing. The same happens at the next level down when that level supplies the roots. Every region at the root level should appear as its own root, with its children under it.

BindTree reads four levels of region data and uses the first level with rows as the root. When there is no top row, the loop over dt_Z creates a fresh TreeNode in objNode for each row and attaches children through the matching code columns. Nothing adds objNode to trvXZQDM before it is replaced, so only the node still held after the loop reaches the tree. The comment in that loop says this outright. The loop over dt_Zq has the same shape and drops nodes the same way. I could build a local list of roots and add them all at the end, but that reshapes the method. The smaller fix keeps the existing single add after the loop. At the start of each pass, if objNode is not null, I add it to trvXZQDM.Nodes, then replace it. The last root is still added by the code after the loop, and I update the summary and the inline comment to match.

This is only correct if objNode is null when each loop starts. If an earlier branch leaves a node in it, that stale node would be added as an extra root, so I still need to check how objNode is initialised. I also need to confirm that the add after the loop runs once per path, so the final node is neither lost nor added twice. A test should load several first-level rows with no top row and expect that many roots, in order, each with its own children. It should also check that a single first-level row still gives exactly one root and that no root appears twice.